Several error messages in the day-end code go through GenelStaticler.UserMessages.MesajVer with a named argument, RenvivelMessageBoxIcon:, that probably no longer matches the method's parameter names. The build breaks there. The same kind of call in the folio form fails for the same reason.

These are the messages for:
- a failed day-end exchange-rate fetch
- a day-end check error
- a posting-cancel error
- an undefined dirty-room code

Each must still show the user an error icon with an OK button. Otherwise day-end failures go unnoticed. The calls should compile again without changing what the user sees.

There are four places in this file where the user is told something went wrong:
- the "Gün Sonu Kur Alma" failure branch
- the day-end control error, which also logs via GunlukLogYaz
- the posting-cancel error
- the lookup of the dirty-room OdaTemiz record, which returns 0 when none is found

Each calls MesajVer with the message text plus a named argument, RenvivelMessageBoxIcon:. No buttons are given, so they rely on a default. In another form the same method is called with icon: and buttons:. These two naming styles cannot both match one parameter list, so MesajVer's parameter names are probably neither of them now, and these call sites fail to compile.

I could rename the argument at each site to whatever the parameter is called today. That ties every caller to a name that has evidently moved before. Passing the values by position avoids that: the message, then RenvivelMessageBoxButtons.OK, then the icon. The positional form only depends on the order of the parameters, and I use the same order, buttons then icon, at every site. That order still needs checking against MesajVer's current signature, and I'll switch the folio form's calls to the same form so all callers agree.

Naming OK explicitly also makes the button choice visible instead of hidden in a default. I still need to check what the old default was, so I don't quietly change the dialog. If the default was OK, nothing changes for the user. The message texts, the log calls and the return of 0 for a missing dirty-room code stay as they are. Other files that call MesajVer with named arguments likely need the same treatment, so I'll search the project for them.

A test should check three things:
- The project compiles.
- Each of these error paths shows the same text with an error icon and a single OK button.
- The dirty-room lookup still returns 0 after the message when no matching OdaTemiz exists, and the record's Id otherwise.